Some callers of the target selection struct expect entry points that do not exist on it. They want an alternate way to check whether a filter category is enabled, an alternate way to collect the available filters, and several named variants for updating the target view UI: a plain one, an alternate one, and a compact one. Without these, those callers cannot bind to the struct. The behaviour must match what the struct already does, so existing UI rendering stays consistent.

The struct already implements the logic I need. `IsCategoryEnabled` checks a `FilterCategory`, `CollectAvailableFilters` fills a list of `FilterKind` by ref, and `UpdateTargetViewLegacy` drives the view: type icon, custom label, container, filter icons, inverted marks, plus optional separators and an overflow marker. Callers elsewhere want differently named entry points to these, and other classes are gaining similar thin forwarders at the same time (the type filter presenter, the condition group binder, the selection sync behaviour). So the consistent approach is pure delegation. I'll add members that call straight through and pass every argument unchanged. Duplicating the body of `UpdateTargetViewLegacy` would risk the variants drifting apart.

Even the "compact" variant should forward to the legacy method for now. I won't invent a separate compact layout without a spec. The signatures have to keep the same defaults, with separators and overflowMarker defaulting to null, so optional-argument call sites behave the same. The collector takes its list by ref, so the wrapper must pass it by ref too; otherwise a null or reassigned list would not reach the caller. A test should confirm that each new member gives the same result as the method it wraps, both with and without the optional arguments.